The DOCX writer currently places each shape's w:pict directly under w:body, but the format only accepts a w:pict inside a run, so shapes sit in an invalid spot. Shapes need to live in valid runs without pushing text down, and the example's explanation must match.

The example opens the written document and prints the count of SectionProperties in the body. It then groups every VML element under the body by local name, skipping stroke and fill, and prints the first one's attributes. Its comment says the writer puts each shape's w:pict straight under w:body, where the SDK keeps it as an unknown element. Once the writer wraps every w:pict in a run inside a paragraph of its own, with a one-twip exact line so that nothing below moves, that comment becomes wrong.

The query uses body.Descendants(), so it still finds the v:rect, v:line and v:polyline elements at their new depth. Only the comment needs to change: w:pict sits in a run of its own paragraph, and the SDK still keeps the VML elements as unknown. The printed styles may also change, since the yDpi and arc-origin fixes happen alongside. The writer's test should check that each Picture's parent is a Run inside a Paragraph.